Identifiers in the TextLinks code are misspelled: a local holding a character's bottom-left corner reads "bottonLeft", and a link definition field elsewhere reads "Definiion". These typos make the code harder to read and search. The names should be spelled correctly, and behavior must not change.

Inside the loop over TextMesh.textInfo.characterInfo, I read each character's bottomLeft into a local named bottonLeft. I use it to seed bLeftPoint and minLineBottom on the first point. After that I compare its y against minLineBottom to track the lowest bottom on the line. The name is just a typo for bottomLeft, which is the property it copies. Renaming the local is purely cosmetic. It is scoped to this block, so the only places to update are the declaration, the seeding assignments and the minimum comparison. I still need to confirm that no other local in that scope is already called bottomLeft, so the rename does not shadow or clash with it.

The same cleanup covers the misspelled Definiion field on the class that holds the tooltip areas. It is private, so only its own usages in Set and in the tooltip-area setup need to follow. Nothing changes at runtime. A test adds little beyond checking that the project still compiles and that link bounding boxes and tooltip activation behave as before.